This settings class no longer compiles against the reorganised shared libraries. The types and enums it uses, including the local register access, the property key enum, the app-config proxy and the extend-module enum, now live in different namespaces. The base settings class's load/save contract has also changed shape.

The class needs to build again and keep its behaviour. Every setting must be read and written under the same keys with the same defaults, and callers that still pass a sub-key to save must keep working. Otherwise the tank monitor cannot start with its saved configuration.

Right now load() and save() move the monitor's settings between two stores. Most go through the base class's getValue/setValue. The remoting options go through a LocalRegisterAccess under mModuleMain.getExtendKey(). A handful of module settings, such as gaugeZeroValue and enableGaugeHandValue, come from the app-config proxy keyed by the ProductTankMonitor extend module.

The references are written against the old layout: Base.LocalRegisterAccess, a bare EnumProperty, and ShareModuleV201.IAppConfigProxy and ShareModuleV201.ExtendModuleEnum. With the shared code split into separate contracts and entity namespaces, none of those qualifiers resolve any more.

I fix this by pointing each reference at where the type now lives. IAppConfigProxy and ExtendModuleEnum move to DalnoLix.Contracts.Base. The property key enum moves to DalnoLix.Entity.EnumProperty. LocalRegisterAccess becomes unqualified, which assumes an import already brings it into scope; I need to confirm that import exists in the project rather than trust it.

I spell the enum out in full instead of adding a file-level import. A bare EnumProperty is exactly the kind of name that could match more than one type once the libraries are split, and being explicit removes that doubt. The key strings themselves stay the same, because EnumProperty.mtView.ToString() and EnumProperty.mDynamicWaitSecond.ToString() give member names, not namespaces. The mCIUWaitMaxSecond quirk stays intact: it is still stored and read under the mDynamicWaitSecond key, with default "60".

getValue is the subtle part. Two calls, for mtView and mHistoryViewField, rely on a one-argument form. The current base class evidently no longer accepts that, so I pass "" as the default. I still need to check what the old one-argument call returned for a missing key. If it was Nothing rather than an empty string, code that tests these fields for Nothing would now behave differently on a fresh install. In that case I should match the old value instead.

The base class's save contract has changed too. It used to be an overridable save taking an optional pSubKey; now there is a parameterless save() to override. I make the override parameterless and keep a save(pSubKey) overload that just calls it, so existing callers that pass a sub-key still compile. This only holds if the body never used pSubKey. The parts I'm changing key everything off mModuleMain.getExtendKey() and fixed names, but before the parameter effectively drops out I need to read the whole body, and the base class, to make sure it wasn't routed anywhere. The override still raises its change event last, after everything is persisted. Other modules' settings classes that override save probably need the same reshaping, and that needs a look.

A test should round-trip the settings. Save a known set of values, load them into a fresh instance, and check each field. In particular, mCIUWaitMaxSecond must come back through the mDynamicWaitSecond key. On an empty store, load should yield the documented defaults, such as "60" and "20" for the timers and "999999" for gaugeZeroValue. Calling save with a sub-key argument should persist the same data as save().